The language provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider. This security settings page still asks the service locator for the old interface, so it falls out of step with the rename. It should look up the renamed provider, keeping its caption and page texts localized.

Right now this settings page calls ServiceLocator.GetService<IMtsLanguageProvider>() in two places. One is the caption getter, which resolves the provider on every read and returns the "Common"/"Security" statement. The other is CreatePage, which fetches it next to the IIngestManager, IUserInterfaceService and ISecurityController services. The interface is being renamed to IObmenoLanguageProvider across the codebase, and many other forms and plugins switch their lookups the same way. Once that happens, this file either won't compile or will ask for a type nobody registers.

I'll just swap the generic type argument in both calls and leave the surrounding logic untouched. That includes the caption getter, which doesn't null-check lang. I still need to check that the provider gets registered under the new interface and that any using directives resolve. A test should pin down that the caption still returns the localized "Security" string.